Creating a user without a tenant currently puts them into a freshly invented tenant, and a missing role quietly becomes SUPER_ADMIN. Both are risky silent defaults. User creation should refuse these inputs with a clear French error message, so that every user is placed deliberately.

Today the overload of CreateUser that takes no explicit tenant falls back to Guid.NewGuid() when the user's TenantId is Guid.Empty. The user then lands in a tenant that nothing else knows about. Further down, an empty or whitespace RoleId is overwritten with "SUPER_ADMIN", and that value then goes through the role lookup from _roleRepo.GetRoles(user.TenantId). Both defaults hide caller mistakes and can give too much power. I'll have the overload return failure with "Le tenant de l'utilisateur est obligatoire." when a non-null user has an empty TenantId. Otherwise it passes user?.TenantId ?? Guid.Empty through. A null user still goes through, probably so the main method's existing null check can report it.

Both results keep the failure shapes they already have: the three-part result with null for the overload, and the two-part (false, message) result in the validation block. I'm not adding another fallback such as a default role from the repository, because the point is to make callers choose.

I still need to check which callers relied on either default. Tests should cover three cases. An empty TenantId must yield the tenant message and create no user. A blank RoleId must yield "Le rôle est obligatoire.". A valid tenant and role must still succeed.